The two Connect overloads in sydeTix.Http store PerformHttp's result in a throwaway local and then return it. This adds noise to very simple wrappers. Tidy them so each returns the call's result directly, with no change in behaviour for callers.

Both Connect overloads are thin wrappers. The first passes formData, DefaultDelimiter, false and disableTSLogging to PerformHttp. The second passes formData, delimiterToBeUsed and true. Each puts the bool result in a local named retVal and returns it on the next line. The local does nothing: nothing reads it between the assignment and the return. So I can return the PerformHttp call straight away. I keep the arguments, their order and the literal flags exactly as they are, so the HTTP path and the documented true-on-200 contract do not change.

This is purely a readability cleanup. There are no edge cases, because evaluation and exceptions behave the same either way. No callers need to change, and the public signatures stay the same. If tests exist, any that already check Connect's return value for success and failure should keep passing without changes. No new test is needed.